The amount boxes on this 1099 print form read each stored field with VB's Val, which reads only the leading numeric part of the text and returns a Double. An amount saved with thousands separators, such as "1,234.50", prints as 001.00, and the figures pass through binary floating point before they are formatted. Federal withholding, rent, fishing boat proceeds and the other amounts should print exactly what was stored. Empty, zero, negative and non-numeric fields should still leave their boxes blank. The other 1099 layouts should read amounts the same way.

Every money box on this form follows one pattern. If Val of a field such as m1099.Field3, Field4, Field11 through Field20, Field22 through Field24, or Field29 through Field32 is above zero, the code draws Format of that Val value with "#000.00". Field9 and Field10 work the same way but use "#000". So a box is filled only when Val gives a positive number, and Val turns non-numeric text into 0, which keeps empty boxes empty. That part is right. The trouble is how Val reads the text.

Val stops at the first character it cannot read as part of a number, and a comma is one of them. "1,234.50" comes back as 1 and prints as 001.00, with nothing to show that the amount was cut short. Val also returns a Double, so a currency figure is turned into binary floating point before it is formatted. Neither of these is acceptable on a tax form, where the printed amount must match the stored amount to the cent.

The fix is to read each field through a single decimal conversion, ToDecimal. It should return a Decimal and give 0 for empty or non-numeric text, which is the behaviour the other print modules' comments now describe for it. I still need to check where it is defined and confirm it is reachable from this module. One shared helper is better than calling Decimal.TryParse inline at each of the roughly twenty sites. It keeps the read-and-test logic in one place, so each site only replaces Val with ToDecimal in both the greater-than-zero test and the Format call. I am keeping the "> 0" guard and the format strings as they are. The only thing meant to change is how the text is turned into a number, not how the boxes are laid out or when they are drawn.

The edge cases should keep their current results. An empty field, non-numeric text, zero and negative values all fail the "> 0" test, so their boxes stay blank. "#000.00" applied to a Decimal still pads to three whole digits, so 5 prints as 005.00. The "#000" boxes for Field9 and Field10 still show 7 as 007, and the comment saying so stays because it remains true. The comment above Field3 explains the result in terms of Val, so I drop it rather than leave it describing a function the code no longer calls. A value with a fractional part in a "#000" box is rounded by Format, just as before. I should confirm that ToDecimal accepts grouping separators, because that case is the main reason for the change.

Other print modules use the same Val pattern with their own formats: "##,##0.00", "###,###,###.00" and "#,###.00". They need the same replacement, and their comments that mention Val need to be reworded so every 1099 layout reads amounts the same way. I should search the project for any remaining Val calls on 1099 fields so none are missed.

A test should cover the conversion and the drawing decision. "1,234.50" must give 1234.50 and print as 1234.50 under "#000.00", not 001.00. "5" must print as 005.00. "", "abc", "0" and "-5" must all leave the box blank. For the "#000" boxes, "7" must print as 007.